Map item labels have three display problems. Labels ignore the item's font style, so italic text renders upright, and their shadow copies do not match either. Removing a custom property does not refresh the label or tooltip text that depended on it, so stale values stay on screen until something else forces a redraw. The shape's drop shadow is offset by the layer's setting rather than the offset the item actually resolves. Labels, shadows and bound text should always reflect the item's current settings.

In the property-changed handler, a null dp marks a custom property change coming from SetProperty or RemoveCustomProperty. Today a null dp only enters that branch when HasCustomProperty(name) is true. After a removal the name is probably already gone, so the check fails and the refresh of text fed by custom names, Value, ScaledValue and ToolTip is skipped. Setting a property passes the check and removing one does not. I will treat any null dp as a reason to refresh. That may cost an occasional needless refresh for a name nothing binds to, but that is cheap next to showing stale text. I still need to look at what the branch body does with name, to make sure a name that no longer exists does not cause trouble there.

Label creation copies ActualFontFamily, ActualFontWeight, ActualForeground and ActualFontSize onto the TextBlock, but never the font style, so italic settings are lost. I will set FontStyle from ActualFontStyle next to the other font properties. In both places where a ShadowElement is configured, in the update path and in the path that creates a new one, the shadow copies family and weight from the main element. It needs the style copied the same way, or the shadow would stay upright beneath italic text and the two would not line up.

For the shape shadow, the TranslateTransform is built from this.Layer.ShadowOffset multiplied by result. The surrounding code probably already has a shadowOffset value in scope holding the offset this item should use. I will scale that instead, so the shadow follows the same offset as the rest of the logic. I must confirm it is defined and assigned before this point. Tests should cover three things: an italic label and its shadow both come out italic, removing a custom property updates the dependent label or tooltip text, and the shape shadow translation equals the effective offset times the scale factor.